When an existing reward transaction line is edited and the save fails, the wallet balance has already been adjusted to the new value and stays that way. The stored line and the balance then disagree. A line edit that cannot be saved should leave the balance exactly as it was, so that wallet totals always match the lines that are actually stored.

Today, UpsertRewardTransactionDetail in the service adjusts the balance first when it is given an existing line (id above zero), passing 1 as the mode flag. Only after that does it call the repository upsert. The repository logs any exception and returns null, and the existing comment says outright that the earlier balance update is not undone in that case. So an edit from 50 to 80 points whose save is rejected still moves the balance. The simplest fix is to run both steps in one ambient TransactionScope with Required and ReadCommitted, and call Complete only after the upsert returns. I could instead add a compensating balance call in the failure path, but that needs its own error handling and can drift out of step with the real update. A scope rolls both steps back together. The file needs a using for System.Transactions, and the comment about the null return should now say the balance change is rolled back. One thing to check is whether the repository connections enlist in an ambient scope. With Npgsql they probably do by default. There is also a subtle case: the repository swallows the exception and returns null, so Complete would still run unless the failed command has already doomed the transaction. I need to confirm that happens in this path before relying on it.

The test I want pins down that case. It creates a header, upserts a 50-point completed and approved line, and calls UpdateBalance so the balance reads 50. It then sets reward_value to 80 and gives the line a comment containing a NUL character, which PostgreSQL refuses. The upsert must return null, and balance_value in mywallet_balance_current for that wallet and reward type must still be 50.